CNSConnection.Clone is hard to read. It declares several temporaries with unclear names (Tip, ConstructorExt, objection, tiposCallConst) and assigns them step by step. I want it tidied so its intent is obvious at a glance, with cloning behaving exactly as it does today. This is part of a wider cleanup of needless temporaries across the PL code.

Clone currently gets the runtime type, stores System.Type.EmptyTypes in a local array, and looks up the parameterless constructor. It then invokes that constructor, casts the result to CNSConnection and calls SetConnectionOptions with this.m_ConnectionOptions. The logic is fine. The clutter comes from the separate declarations and odd names, and "objection" is especially misleading. I'll collapse the lookup into a single expression and call the result "clone". The existing comment about the shared ConnectParams instance stays, because that sharing is intended behavior and a deep copy would change semantics.

The edge cases are unchanged. If a subclass lacks a public parameterless constructor, GetConstructor returns null and Invoke throws, just as it does now. Callers don't need to change. A test should check two things: cloning a derived type yields an instance of that derived type, and the clone holds the same m_ConnectionOptions reference, so changes to CurrentDB are seen on both.